Maps saved on one device do not reliably reach the same account on another device when the local chart collection is large. If the charts together are bigger than the server takes in one upload, the sync does not go through and the second device never sees them. All charts, even very large ones, should reach every signed-in device, with nothing left behind.

As I understand the sync today, the client probably gathers every local chart and sends them to the account server in a single push. That works for normal maps. But once the charts add up to more than one request can carry, that one push is the thing that fails, and every chart in it is lost. The account test only ever saves one small generated map, so it has never reached this point. The fix I want is to split the upload into several rounds, each under the size limit, and keep sending until every chart is on the server. I could raise the server's limit or compress the payload instead, but either one only moves the ceiling and a bigger collection hits it again. Sending in rounds keeps the server as it is and has no upper bound on total size.

Edge cases: the rounds must all run, not just the first one. Ordering, for example by updatedAt, must not drop the newest chart. A single chart that is over the limit on its own still needs a look at how the server treats it. To pin this down, the test writes two charts straight into client a's charts.v1.json, wide-a and wide-b, each holding a 2,200,000-character text, along with the usual map. Then it waits until client b's charts.v1.json contains wide-b, the later one.